The head bar above a unit doesn't show health at all. It is given a target, but it never reacts to damage or healing, and both of its fill layers stay wherever they start. We want the usual two-layer health bar. The front fill jumps to the new health at once. On a hit big enough to matter, the back fill lingers for a moment and then drains down to it, with how long and how fast set by the bar's configured damage ranges. When the bar is set to show numbers, it should also show current and max health as whole numbers.

Right now UIHeadBar keeps a reference to its AbilitySystem in SetTarget and initialises the buff node, and nothing else. Refresh, _OnHpChange, _OnForceSetHp, _CalculateHpChangeDisplay, _UpdateHpDisplay, _SetImageFill and UpdateData all have empty bodies. Nothing subscribes to the target's hp changes, nothing writes a fillAmount, and nothing advances over time. The skeleton is all there, including the fast and slow fill lists, the number texts and the change config. It just isn't connected.

First, hooking up to the target. In SetTarget I add _OnHpChange to target.onHpChangedAction and call _OnForceSetHp straight away, so a freshly assigned bar shows the current health with no drain animation. In Clear I remove the handler through m_target.RefObj?. before clearing the reference, so a target that is already gone doesn't throw. _OnForceSetHp puts both fill lists at hp/maxHp, resets the display state and calls Refresh. Refresh toggles _hpNumberNode on _showHpNumber and, when it is shown, writes the ceiling of hp and maxHp so a fraction of health never reads as zero. When maxHp isn't positive, the fill falls back to 0 rather than dividing.

The core is _CalculateHpChangeDisplay. The fast fill always takes the new value. For damage, I turn the loss into a percentage of max hp and look up the first _hpChangeConfig entry whose min/max range contains it. A match starts the stay, and so does any restart of it, but a restart happens only when nothing is running or the new entry's priority is at least the current one's. A small hit therefore can't cut short the linger of a big one. If any entry is active, I only update the target fill and return, so the slow fill keeps its old value. If no range matches and nothing is running, or if the change is a heal, the slow fill snaps to the new value and the state goes back to Normal. A heal in the middle of a drain snaps as well. That is deliberate: the back layer must never sit below the front one.

For the timing I use a small state machine (Normal, Stay, Decrease) ticked from UpdateData. I could reach for a tween, but it would fight the priority-restart rule and the retargeting of the drain mid-flight. A plain state machine makes both trivial. Stay waits on a PeriodicTimer that I create in the constructor so it always exists. Decrease subtracts decreaseSpeed/100 × deltaTime from the first slow image's fillAmount, clamps at the target and then returns to Normal. This relies on _hpSlowFillList having at least one entry, which the prefab probably guarantees, but I should check. _SetImageFill now simply writes the value to every image in the list.

UpdateData only has an effect if something calls it. The panel that owns the head bar forwards its own UpdateData to _headBar.UpdateData. Its base class's TailLateTick currently only updates the position, so it also needs to call UpdateData(deltaTime) after _UpdatePos. Other subclasses probably don't override UpdateData with anything heavy, but that is worth a quick look.

Tests should check several things. A damage inside a configured range moves the fast fill at once, holds the slow fill for exactly stayTime, and then drains at the configured rate to the new fill without overshooting. A heal snaps both fills. A lower-priority hit during a stay retargets the drain without resetting the timer, while an equal or higher one restarts it. Clear unsubscribes, so later hp events don't touch the bar. With _showHpNumber off, the number node is hidden, and with it on, the texts show the ceiled values.